When «Изменить» is pressed on the start screen, the EditUser dialog still shows the users binding navigator. That lets the operator step to other users or add new ones while editing a single user. The dialog should show and save only the user it was opened for.

EditUser takes a user id in its constructor and stores it in the user field. InitializeComponent still builds the designer's uSERSBindingNavigator, and it stays visible. Through it the operator can move to another row of the USERS binding or add a row. A new user should only come through «Новый», after the administrator is asked. I'll hide the navigator in the constructor, right after InitializeComponent, rather than delete it from the designer. That keeps the generated code and bindings untouched. I'm assuming EditUser_Load already positions or filters the binding on the given id; I should confirm that, because otherwise the fields could show the wrong user.

The test inserts two users, Иванов and Петров, and opens EditUser(2). It checks three things:
- the navigator is not visible;
- tITLETextBox shows Петров;
- after editing the title and saving, user 2 has the new title and USERS still holds exactly two rows.

The row count catches any accidental insert, and picking the second user checks that the dialog does not fall back to the first row.